Tapping a ticket in the ticket list offers none of the everyday actions. Users need to edit the ticket, generate a work order (O.S) or a quote from it, conclude it, or delete it, all from that list. Only users with the matching permissions should see the O.S and quote options. Those options should also be hidden once the ticket already has an O.S or a quote. Concluding should not be offered for a ticket that is already concluded. Deleting must ask for confirmation first. After any of these actions, or after saving a ticket, the list must refresh so it does not show stale rows.

Right now the ticket list view model builds an empty `Atendimentos` collection in its constructor, sets `IsBusy` and fires `CarregaDados()` without awaiting it. Paging goes through `CarregarMaisDados`, driven by `start`, `total` and `Carregando`. Selecting a row ends in `PopupLayout_Closing`, which clears `SelectItem` so the same row can raise the change again. Nothing listens for a ticket being saved or an O.S being generated, so the list keeps whatever it loaded first. There is also no menu of actions for the chosen ticket.

First I need a way to reload from scratch with the current filter. My method clears `Atendimentos`, resets `start` and `total` to zero, sets `Carregando` back to true, and puts the "** Aguarde Carregando **" message in `Msg`. Then it awaits `CarregarMaisDados`. Resetting `Carregando` matters if, as probably happens here like in the O.S list, a finished paging run leaves it false and later calls return without hitting the service.

Two sources should trigger that reload. One is `FormTicketViewModel` after a save, the other is `GerarOSViewModel` after an O.S is generated. Both publish "AtualizaLista", so I subscribe to each sender type in the constructor. `GerarOSViewModel` needs the `ViewModels.Orcamento` import. I need to confirm the `Views.Outros` import I drop is no longer used in this file. I also need to confirm both forms really send "AtualizaLista" with no payload, because the subscription signature has to match exactly or the handler never fires.

A full reload is simpler than patching one row in place, the way the quote list does. Concluding, deleting and generating a quote each change the server-side state of a row, and they may change which rows the current filter matches at all. Reloading the page set is the honest result. For the server-call actions I show the reply with `Util.RetornaMsgWebApi`, and reload only when `Util.TrataMsgWebApi(resultado).success` is true. That way a failed call leaves the list as it was.

The action popup is built per ticket. Edit and Delete always appear, along with a Close button. "Gerar O.S" appears only when `id_ordem_servico` is null and the user's `grupoPermissoes` contains "CriarOS". "Gerar Orçamento" appears only when `id_orcamento` is null and the user has "CriarOrcamentoRapido". "Concluir Ticket" is hidden when `id_situacao` is 3. Every button closes the popup first, through a helper that sets `IsOpen` false and calls `PopupLayout_Closing` directly. Closing in code may not raise that event, and skipping it would leave `SelectItem` set. Delete asks for confirmation, using the client name, before it calls `ExcluiAtendimento`. Building the popup is wrapped in a try/catch that reports the error through `Util.RetornaMsg`. Whatever currently handles a row selection has to call this popup builder, so I'll check that `SelectItem` is wired to it.

A test should check which buttons appear for each combination of null or set O.S and quote ids, the permissions, and status 3. It should check that a successful reply resets paging and reloads, while a failed one does not. It should check that declining the delete confirmation makes no service call. And it should check that an "AtualizaLista" message from either form reloads the list, and that afterwards the same row can be selected again.